Interaction stats break when one monitored number handles more than one call. A queue DN that is already known gets no queue fact for a second call, so that call has no queue linkage and no chat marking. A device fact for a new call on a known device may not land in the per-device facts the rest of the analysis reads. A transfer to a device that already has facts can fail with a duplicate-key error. Every call on every DN should get its own queue and device facts, and none should be lost.

The facts are kept in two-level maps. QueueFacts and DeviceFacts are keyed by monitored DN (or, for transfer targets, the called number), and each value is a per-call map keyed by globalCallID. The queue branch only creates an MCCQueueFacts when the DN itself is missing from QueueFacts. It then adds it to QueueCallEvents and stores that map under the DN. So the first call on a queue DN gets a fact, and any later call on the same DN gets nothing. qFact stays unset for it, and the device facts built from it fall back to Guid.Empty and an empty queue ID. The device branch adds its new fact to DeviceCallEvents with Add. The transfer branch calls DeviceFacts.Add(CalledNumber, deviceEvents) without checking the key, which throws if that device already has facts from an earlier call.

For queues, I split the check in two. First I make sure the DN has a per-call map, and add QueueCallEvents only when the DN is new. Then, separately, I create and add a queue fact when that map has no entry for globalCallID. The chat flag from DetermineQueueType is set only on a fact created here, so an existing fact for the same call keeps its flag. I update the comment to say "queue fact" rather than "queue".

For the device branch, I write the fact straight into this.DeviceFacts[MonitoredDN][globalCallID] with the indexer. That way it ends up in the map that is actually read, whether or not DeviceCallEvents is the same object, which probably isn't guaranteed for a DN seen before. This relies on the outer key already existing at that point. I still need to check the code above this branch to confirm the DN entry is always created before we get here. For the transfer target, I branch on ContainsKey: an existing device gets the fact set by indexer in its own map, and a new device gets the old add path. I chose indexer assignment over Add for the inner maps of known devices so a repeat globalCallID replaces the entry instead of throwing. Nothing outside this file should need to change.

Tests should cover a few cases. Two distinct calls on the same queue DN should produce two queue facts, and each should be marked chat when the queue is a chat queue. A second event for the same call on a known queue must not reset the flag. Two calls on the same device should both appear under that device's DN. A transfer to a called number that already has device facts should add the new call's fact without an exception, and the target fact should still carry the caller's queue key and ID.